The sales invoice tests exercise invoice numbering, but nothing covers the shipment sign-back (回执) screen, where a user queries shipments by cancel date, switches to edit mode, ticks a shipment and saves so it is recorded as signed back. A regression there would go unnoticed. I want an end-to-end test showing that saving outside edit mode is refused with the proper message, and that only the ticked shipment gets its sign-back record set.

The existing tests seed shipments with Seed, log in through fx.Login, open jobs with Jobs.Open and Jobs.OpenDialog, and read header fields back with Head. I can reuse all of that. I seed two shipments, SIR01 and SIR02, on the same date, open receipt.aspx, and fill receipt_query.aspx with the date range for 2032/8/1 on both ends. Jobs.Returned should confirm the dialog closes. Then I submit the main frame and locate SIR02's row with Jobs.RowIndex under the 出货单号 column. If the row is missing, the failure should print the page text.

The page works through event postbacks to receipt_main.aspx. Posting Event=Save first should alert "请在修改的时候进行保存！", and the test asserts that alert. Next it posts Event=Edit. I take the checkbox at the same index as the row, which assumes one checkbox per row in order. I tick it and post it back, because the checkbox probably triggers a server postback. Then I save again and expect status 200. The key checks are that 回执记录 becomes Y for SIR02 and stays N for SIR01. That second check catches a save that marks every row instead of only the ticked one. No production code changes; this is test-only.